When the import wizard imports drawings into a new project database, parts of the import go to a different file. Deleting old drawing properties runs on the open connection, but the inserts go to whatever project path was set before. Properties can be lost or written elsewhere. Everything should land in the new database.

The connect method opens m_dbConnection against the database file it is given and touches nothing else. Several writers, including the property inserts after the delete from tdrawingproperties, open their own connection to GblVal.CurrentProjectPath. The import wizard connects its new database through this method only, so CurrentProjectPath can still name an earlier project or nothing at all. The delete then runs on one file and the inserts on another. The comment above the delete already warns that the two agree only when they point to the same file.

I could switch the inserts to m_dbConnection. That would fix this one spot, but probably not the other writers that use CurrentProjectPath. Setting CurrentProjectPath inside connectToDatabase makes every connect bring the path along with it. I will reword the comment to say so. Any other caller that sets CurrentProjectPath itself still needs a look, because connecting will now overwrite it. A test should run the wizard's import into a fresh database, then read the drawing list and the mapped properties back from that same file.